Running into other cars costs nothing today. The Damage readout in the HUD never moves, and a car can crash through traffic with no consequence. What I want is for every hit on a civil car, an enemy or another player to take a share of the car's health, and for the crashes to make the car stop. Once health runs out, the car should roll to a stop the same way it does when it runs out of fuel. The last-save offer should then appear, and buying it should restore the car so it can drive on.

The car has a health value, and AddHealth clamps it to between 0 and 1. Nothing in the car reduces that value when it hits something. CheckFuel bails out whenever fuel is above zero, so health never decides when the car stops. There is also nothing physical to collide with. The player's car and the networked car each have a bare BoxCollider and no Rigidbody, so Unity never calls OnCollisionEnter on them. I plan to give both cars a Rigidbody and give every car box, traffic included, one shared CarSize. I will then handle OnCollisionEnter on Car: if the other object is tagged Civil, Enemy or Player, the car loses a new tunable damagePerHit, which defaults to 0.25.

I am reusing the existing out-of-fuel route instead of building a separate death path. CheckFuel fires when fuel or health is empty. GameController's coroutine offers last-save when CurrentFuel or Health is at zero. The last-save purchase then has to restore health as well as fuel, and that code still needs a look. My test seeds Random with 8 so that a traffic car meets the loop's south edge, then steers into it. It checks that Damage reads 25% and that the traffic car stays where it is afterwards. Three more forced hits should bring the car to a stop, with a last-save price of 50. After buying, Damage should read 0% and the car should be moving again. No engine errors should be logged.